Several data-table and parameter round trips lose or corrupt data. A table that has a row with no cells, saved in binary form, comes back cut short at that row, and every row after it is gone. Inserting a column before the last one leaves the default table's comment row with the wrong span and styles, and removing that column does not restore the table. Formula parameters stored with source type 4 are not read back as formula sources, and calculation sources are mistaken for them. Saved tables and parameters should read back exactly as they were written.

The binary reader in BinaryDataTableReaderWriter loops while strLen != 0. A zero length therefore ends the table. But a row with no cells is also written with length 0, so such a row silently ends the read and every row after it is dropped. The inner cell reader already copes with a short row, because it reads a length only when rowData has at least four bytes. So the outer loops in both read methods should run while i < data.Length. The only end of data is then running out of bytes, and a zero-length row reads as an empty list. The comments that call length 0 the end marker need rewording to match.

The default table's comment cell in the last row has RowSpan = 2, which points past the table, so it becomes 1. When a column is inserted, the comment-row branch widens the anchor in column 0 if index >= Columns.Count - 1. That also catches an insertion before the last column. Such a column already lies inside the comment merge, so the comment is probably widened twice. The intent, as the nearby comment says, is that only an appended column sits outside the merge, so the bound becomes index >= Columns.Count. On removal, a cell in the comment row that turns merged is given the top-header style. It should keep the comment style. Removing column 0 hands the header anchor to row 0, column 1, so that cell needs the base style first, or the table will not match what it was before.

In ParameterValueSourceDtoJsonConverter, CalculableValueSourceDto is chosen by ValueSourceType.Calculation, and its constructor also sets Calculation. Older databases store formula parameters as type 4, which the server selects as Expression. Both the converter arm and the constructor should use Expression. A serialized CalculationValueSourceDto then falls to the default arm and throws instead of being misread as a formula.

Tests should cover each of these. A binary write and read of a default table whose row 1 has no cells should give an equal snapshot, four rows, and the comment text at [3, 0]. Inserting at column 2 should leave the comment's ColumnSpan equal to Columns.Count and cells [3, 2] and [3, 3] merged. CanRemove(2) should hold, and removing the column should give back the original snapshot. For the converter, a stored type-4 formula JSON should read back with its formula, and so should a freshly serialized formula source. A serialized calculation source should throw JsonException.